A subscriber to the XBee manager's NodeReset event that waits on another thread which asks the manager for something, such as its stats snapshot, can stall. The handler should be able to query the manager without deadlocking, so the event has to be raised without the manager's state locked.

The existing remote-command test only counts NodeReset events with a bare increment, so it never checks what a subscriber can safely do. I suspect the manager raises NodeReset while still holding the lock that GetStatsSnapshot also takes. A handler on the raising thread could re-enter that lock, but one that blocks on a second thread needing it waits forever. That still needs a look in the manager. The fix is probably to record the reset under the lock and raise the event after releasing it, rather than making the lock reentrant, which would not help a second thread anyway.

The subscriber in this test runs GetStatsSnapshot through Task.Run and waits up to 2000 ms. It counts the reset only if the call returns. A deadlock then shows up as a missing count instead of a hung run, so the existing reset-count assertion catches the bug.